Clean up how the Grand Prix summary screen decides whether the player gets any prize money. The check for an abandoned race compares against a throwaway local variable, which makes the rule harder to read than it needs to be. The behavior must stay exactly the same.

In EstablecerDineroConseguido the prize is set from VariablesGlobales.posicion_player_ultima_carrera: 100000 for position 0, 50000 for 1, 25000 for 2, and 10000 for anything above 2. A final check then zeroes dinero_conseguido if the race was abandoned or impacto_mortal is set. That check works, but it compares abandonar_carrera with a local bool abandonado_carrera that is always true. That is just the flag's own value, dressed up so it looks like a real comparison.

I drop the local and test abandonar_carrera directly. That keeps the truth table identical, assuming the flag is a bool, which the comparison suggests. The override stays last, as its comment says, so abandoning or a fatal impact still wins over any finishing position. A negative position still leaves dinero_conseguido unchanged, as before. A test should check that each position gives its prize and that either flag forces the prize to zero.